Some of the main panel code is harder to read than it needs to be. One event call wraps its argument in redundant parentheses. ShowTipsGrid takes a parameter called "grid" even though the value is a list of grid indices. This is cleanup only. It should make the code clearer with no change in behaviour, in line with similar tidying elsewhere in the project.

In the score path with scroll set, the panel sends EventType.UI_OnNumberScroll through EventManager. The enum value is wrapped in an extra pair of parentheses, which does nothing and only adds noise. ShowTipsGrid(List<int> grid) first clears the old tips. It then lazily loads the TipsGrid texture and builds TipsSprite, and loops over the list. For each entry it passes the value to GetGridObj, swaps in the tips sprite, and records the object in TipsGridObjList. The name "grid" makes the value sound like a grid object, but each element is an index that gets resolved through GetGridObj. Renaming it gridIndexList says what it holds.

I'm doing a plain rename, not changing the type or the method's shape. The signature's type stays the same, so callers still compile. Only callers using named arguments would care, and that is probably none, but I'll search to be sure. Dropping the parentheses changes no semantics. There is no behaviour to test, so the check is that the project builds and the tips grid still shows on the right cells.